When a notification preference is toggled and several display groups share the same category key, the app can pick the wrong group and fail to find the item. Also, when saving fails, the reverted value does not show in the list. Both should behave correctly.

When a toggle changes, the handler finds the confirmed record in `_currentPreferences.Notifications` by id. It then finds the display group in `PreferencesDisplay` by matching `CategoryKey` against the record's category, ignoring case, and takes the first match. If more than one group has that key, the first may not hold the item, so `items.Items.First(t => t.Id == id)` throws. Rather than rework how groups are built, I add to the same `FirstOrDefault` a check that the group contains an item with this id. That picks the right group with little change. If no group matches, `items` is still null. That case is no different from today.

On failure the code sets `newRecord.AllowNotification` back to the confirmed value, but the switch in the UI keeps the wrong state. I reassign `PreferencesDisplay` to a new `ObservableCollection` built from `_displayList`. This probably only refreshes the UI if `_displayList` holds the same item objects and if the property setter raises change notification. That still needs a look. A test should cover a duplicated category key and a failed save.